The SMS distribution code in SendSMS_Call is hard to read and maintain. Its local names (list, str, and list again as a loop variable in the save routine) say nothing about what they hold. The free-text answer ID is written in hex with a decimal note beside it. The distribution type is a bare 3, and the send date is wrapped in a redundant nullable constructor. I want this code cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same: the same SMS content, the same OK/failure handling, and the same rows saved.

Today SendSMS_Call builds a List<string> called list from the call steps. Only steps with both QuestionID and AnswerID contribute. When the answer's ID is 0x1b, the step adds FreeAnswerDetails; otherwise it adds the answer's txtValue. For each CustomerDistribution it calls DistributionCommunication.SenedSMS and keeps the reply in str. It then builds a DistributionsList row with DistributionType = 3, the call, and SendDate = new DateTime?(DateTime.Now). Status is true only when the reply is exactly "OK"; any other reply sets Status to false and becomes the Remark. The save routine loops with a variable also named list, which is confusing next to the other list.

This is purely a readability pass. I'll rename list to answers and str to reply, and rename the save loop variable to row. I'll write 27 in decimal and update the comment so it stops mentioning the hex form. For the distribution type I'll use (int)Enu_DistributionType.DistributionBySms rather than invent a new constant. I still need to confirm that this enum member's value is 3, because a mismatch would silently change the stored type. Assigning DateTime.Now directly works through the implicit conversion to DateTime? and keeps the same value. I'm keeping the odd SenedSMS name and its "CallBiz"/"2010" arguments as they are, since renaming that API reaches beyond this file. The "OK" comparison stays exact and case-sensitive.

Nothing else should need to change. A test should fix the observable behaviour. The answers array passed to SenedSMS should contain FreeAnswerDetails for ID 27 and txtValue otherwise. Steps missing either ID should be skipped. Each row should carry DistributionType 3. A reply of "OK" should give Status true with no remark, and any other reply should give Status false with the reply stored as the Remark.